The sea-export order and fee page misbehaves in several ways. Delete and recover requests for fees and CRM fees run even when no user is identified. For Zenmerio and Brinolor orders the page count is taken from the sea-export table. Search values that contain commas or colons, such as times, get cut up. Fee lists limited to a row count return arbitrary rows, and merged lists can repeat fees. JSON output breaks when a field holds quotes or backslashes. Zenmerio users are checked against export permissions. Each of these should behave correctly for the business line and user in the request.

The request handler sends deletecrmfee, recovercrmfee, delete and recover to their methods as soon as a handle and an ID are present. Nothing ties those calls to a user. The rest of the page builds its permission objects from strUserID, so I want these four branches to run only when strUserID is present. I am adding that to the existing conditions and leaving the handler methods alone.

GetOpSeaeListPage always counts rows in op_seae. The page serves several business lines, told apart by stroplb, so the pager for Zenmerio or Brinolor reports the sea-export total. I am choosing the table from stroplb: op_zenmerio for "op_Zenmerio", op_brinolor for "op_Brinolor", and op_seae otherwise. The filter and visibility conditions are still appended after it. Those conditions were written against op_seae columns, so whether they fit the other tables still needs a look.

The search string is a JSON-like object with the brackets stripped, and it is taken apart with Split(',') and then Split(':'). A value with a comma becomes two bogus conditions, and a value like "2023-01-01 10:30" loses everything after its first colon, because only Values[1] is read. I considered parsing it properly as JSON. That would mean reworking the whole switch, and the same code sits in two places. Instead I split conditions on the sequence comma followed by a quote, since every key begins with a quote, and split each condition on its first colon only. This is a narrower fix. A value that itself holds a comma followed by a quote would still break, but that should be rare. Both copies of the parsing need the same change.

The receivable and payable fee queries for FEETYPE 1 and 2 use "top N" with no ORDER BY, so the database may return any N rows. I am adding ORDER BY A.ENTERDATE DESC so the newest fees come first. The clause has to go after strVisibleCondition so it ends the statement. When building JSON, cell values only have their newlines swapped for spaces, so a quote or backslash in a remark breaks the client's parse. Running each value through HttpUtility.JavaScriptStringEncode after the newline replacement fixes that. The surrounding quotes are still added by the builder, so the encoder must not add its own.

Where OldTable rows are copied into CurrentTable, a fee already in CurrentTable gets copied again. I am skipping any OldTable row whose trimmed GID already appears in CurrentTable. That check is linear per row, which is fine for fee lists of this size. The four permission checks in the receivable and payable sections build both the export and the Zenmerio authority objects but only test the export one. So Zenmerio access depends on the wrong module. I am picking the Zenmerio object when stroplb is "op_Zenmerio" and the export object otherwise. The branches inside stay as they are.

Tests should cover the following. Delete and recover must do nothing without a user ID. The page count for each stroplb must come from the matching table. A search on a datetime value, and one on a value containing a comma, must produce the intended conditions. Fee lists must come back newest first. A remark with a quote and a backslash must still yield valid JSON. Merging tables that share a GID must leave one row. A user holding only Zenmerio receivable or payable rights must pass on Zenmerio orders and fail on sea-export orders.